The install window compares the download outcome against result names that the shared result enum no longer defines, so the project does not build. The install flow needs to match the current outcome values so that success, MD5 failure and download failure each show the right message again.

After `task.EndInvoke(r)` returns, this handler branches on `_downloadResult` against `ResultTypeEnum.Success`, `MD5CheckError` and `DownLoadError`. The enum now uses different member names, probably `OK`, `MD5Error`, `Error` and `NetError`, judging by how other callers are being brought in line with it. I am mapping success to `OK`, the MD5 branch to `MD5Error` and the download-failure branch to `Error`. The texts shown in `tbTishi` and `tbTishi2` stay as they are. I am renaming the references rather than adding aliases back to the enum, because the other consumers, including the one building codes 301–303, are moving to the same names.

The branch that shows the server-connection message has a condition I still need to check. It may also refer to an old name, likely the one that is now `NetError`. I also want to confirm that nothing else in this file uses a retired member. A test should feed each outcome value through and assert that each one reaches its intended message, and that `OK` triggers the "下载完成" log.